Leaving the inbox tab and opening it again makes "accept and send all" run more than once per press, so the inbox list is rebuilt twice and entries can show up doubled. Also, a server reply that arrives after the inbox is destroyed should be ignored quietly, not fail.

Each time the component is enabled, `OnEnable` adds `OnAcceptAndSendAllGiftsButton` to `AcceptAndSendAllInboxButton.ButtonPressedEvent`. If the handler is still attached when the tab is re-enabled, it stacks, and one press then fires it twice. Removing the handler just before adding it makes the subscription idempotent, however enable and disable are paired. Removing a handler that is not attached is harmless. Whether a matching `OnDisable` exists still needs a look, but this guard holds either way.

In the reply callback, the guard reads `this.gameObject` on a component that may already be destroyed. Reading that property on a destroyed component probably throws rather than yielding null. Comparing `this == null` uses Unity's overloaded equality, which is true once the component is destroyed, so the early return actually happens.

A test should switch to the gifts tab and back, press accept-all, and then assert that the acceptance is sent, the currency is correct, and "Hana" appears exactly once.